The data upgrade step tracks whether the SQL script failed through two booleans: one inside the file loop, copied into a second one outside it. This redundancy makes the check harder to read. I want one flag, with behaviour unchanged.

Once the version query returns a row, the code reads `currentversionno` and scans `dir` for the first file whose lowercased name ends with "sqlscript.txt". It runs that file through `SQLScriptExcute`, which reports failure through the `out` parameter `hasexception`. That loop-local value is copied into `upgradeFailed`, and the loop breaks. After the loop, `upgradeFailed` decides whether to show `SetupResource.DATA_IMPORT_ERROR[1]`. The second variable adds nothing, so I declare `hasexception` once before the loop, initialise it to false, and pass it straight to the `out` argument.

The case to keep is no matching script file. The flag then stays false and no error appears, which matches today. I still need to check the rest of the method for any other use of `upgradeFailed`, and for an existing `hasexception` in an enclosing scope that would clash with the hoisted declaration. A test should pin down three cases: a failing script shows the error, a succeeding one does not, and a missing script file does not.